After the Mega superweapon has run, weapons the player never bought should stay off. Today that is not checked, and Mega's waits use the wall clock rather than game time. This matters because Mega, and the tests that wait on it, should follow game seconds.

Mega's coroutine in SuperWeapons now waits on System.DateTime between steps. So the UntilManaBelow helper and its comment describe a real-time wait. I am moving those waits to Time.time, so the comment should say that Mega waits some game seconds. The helper still polls for at most a few seconds, which leaves enough room either way. The material handling and the FadeIn/FadeOut coroutines in that code are changing too, so a test that runs Mega end to end is worth having.

The case nothing covers yet is Mega bought while Salvo and Blast are not. The setup ties that to cloneDmg 99 and iceDmg 60, with MaxMana 220 so there is mana enough for each weapon after Mega. After tapping MegaImg and waiting 4, the test should show that CloneImg and FireImg still report collider=off. Pressing "a" should then spend at most a single point of mana; the check allows -1 to 0 to leave room for tick effects. That shows a weapon that was never bought cannot fire.